When a card reader is plugged in while a REST call such as a reader select is still using the reader, the background hardware refresh does not wait for that call. Its reader work can interleave with the call in progress. The refresh should wait until the call releases the reader, so the two never run at the same time.

Today `HardwareCheckerThreadFunc` locks `csStatusLock` before it looks at `SelectedReaderNumber` and touches the reader. The REST handlers probably serialise reader access on `csLock`, so the two locks never exclude each other, and a hot-plug refresh can run while a select is still in progress. I'll make the checker take `csLock`, the lock the calls already share, rather than adding a separate wait or flag. I still need to check every path that takes both locks, because a reversed lock order could deadlock.

For the test, `SetDebugModeRest/1` slows the select to about a second. I post `SmartCardReaderSelectRest/0` in a background task, wait 500 ms, then plug a second reader named after `Service.Scm` with " 0" replaced by " 1". The log entries are the proof: "Dbg: SmartCardReaderSelect OK" must come before the refresh's "Dbg: Done SmartCardNumberGet". That only works if `LogEntries` returns files in numeric order, so it now sorts by file name parsed as an int. Afterwards I delete the extra reader's directory so the later card-removal steps still see one reader.